Every transaction-type handler in ReportGLDTL repeats the same two-step code to read a line's tax code and look up its rate. The copies have to be edited in many places and can drift apart. Each handler should read a line's tax code the same way, from one place.

Right now each handler sets sCrtTaxCode to an empty string. If the current line's TaxCode is not Nothing, it copies TaxCode.Code into sCrtTaxCode. Then it calls GetTaxRate(sCrtTaxCode, XTaxRate, TrnTaxCode). The only thing that differs between copies is how the line is reached: through Lines(LineNbr) on some objects and Lines.ElementAtOrDefault(LineNbr) on others. One handler qualifies everything with AllCommonStuff. I'll move those two steps into a shared ReadLineTaxCode that takes the line object. Each call site then passes in its own line expression, and it stops caring how the line was obtained.

The line objects come from different API types, so the helper's parameter type needs a look. It probably needs a common base, or overloads. It must still write sCrtTaxCode, XTaxRate and TrnTaxCode, because the later code reads them. It must keep the empty-string fallback when TaxCode is Nothing. The ElementAtOrDefault sites can hand over a Nothing line, and the old code would have failed there too. I should decide whether to keep that behaviour or guard against it. A test should check that a line without a tax code still ends up with sCrtTaxCode empty and gets the same rate lookup as before.